The UI and input enum members the dialogs use are spelled differently from file to file. One dialog writes CENTER, another Center, another BOTTOM. Mouse buttons appear as LEFT in one place and Button0 in another, and drag gestures as DragDelta, DRAG or Motion. The engine's enums are moving to one PascalCase scheme, and the Steam invite choice dialog must reference members under those names. Its layout, docking, scaling, and mouse and touch behaviour should stay exactly as they are. The point is a codebase that builds against the unified names and reads the same everywhere.

Today DialogSteamInviteChoice sets its docking, text alignment, resolution scaling and input checks through engine enums, using names this file picked for itself. The dialog docks itself with a bare ClientDockType.Center. The friends list, the "none" label and the title use UIWidget.ClientDockType.Center. Labels are aligned with TextActor.Alignment.CENTER. The friends list scales with BaseResolutionAdjust.Adjust_Height. MouseDownEvent compares against MouseButton.LEFT and RIGHT, and TouchGestureEvent forwards only Touch.Type.DragDelta. The sibling dialogs spell the same concepts differently, which tells me these names were never settled.

The engine enums are being consolidated under one naming scheme, so every call site has to move to the new members. For this file, Center becomes MiddleCenter for docking and CENTER becomes Center for alignment. Adjust_Height becomes ByY, LEFT and RIGHT become Left and Right, and DragDelta becomes Drag. I also qualify the dialog's own dock assignment as UIWidget.ClientDockType.MiddleCenter so it matches the other widgets in the constructor. BottomLeft on the back button and GamePadButton.B already use the target spelling, so they stay as they are.

The risk is mapping a name to the wrong member, because that would compile and quietly change behaviour. I check each mapping against what the sibling dialogs are converting to. There, VERTICAL also becomes ByY, so "adjust by height" and ByY are the same thing. That keeps the line-spacing comment in this constructor correct: the list is still sized against the base window height, and the 40-to-26 example still holds. Button0 and Button1 map to Left and Right, which agrees with my LEFT and RIGHT mapping. Another file accumulates curPos minus lastPos on Touch.Type.Drag and resets on DragDone. Drag is therefore probably the per-frame movement event that DragDelta meant here, so the scroll forwarding keeps its meaning. The comment above that check still says "drag deltas", which reads fine.

I considered leaving obsolete aliases in the engine enums so old names keep compiling. I rejected that because it preserves exactly the inconsistency being removed. With aliases, new code could keep picking any spelling, and nothing would catch the stragglers. A clean rename makes the compiler list every call site that still needs work, and that list is the real to-do.

Other files still need the same treatment. The leaderboard dialog, another invite dialog and DialogEmblemSelect are already being updated. That invite dialog also moves XBOX_360_B to B and LOWER_RIGHT to BottomRight, and DialogEmblemSelect moves BaseResolutionAdjust.NONE to None. Whatever else references the old members needs a look too, probably any other dialog or menu with docking, alignment or gesture handling. The Motion case in the leaderboard dialog deserves care, because it is unclear whether it maps to Drag or to something else.

For verification, the project building cleanly is the first check. Beyond that, the dialog should still open centred with its title, list and "none" label centred. The back button should sit bottom-left, and the friends list should keep its height-based scaling and spacing. A left click on the back button should cancel, a left click elsewhere should still go to the list, and a right click anywhere should cancel. A touch drag should still scroll the list, and other gestures should still go unhandled.